The test harness's UI thread is not dependable. Calls marshalled onto its hidden form can fail, and the automatic dialog answerer can pick up check boxes or radio buttons as if they were buttons. The new report and print screen tests depend on it behaving reliably.

The harness starts a thread that builds a hidden Form, calls CreateControl, starts a 150 ms timer that runs AnswerDialogs, and then signals Ready. CreateControl on a form that is not visible probably does not create the window handle, so later invokes onto Ui, such as the OnUi calls the tests make, can fail. Reading Ui.Handle forces the handle to exist before Ready is set. The bare Timer name is also risky in a module that uses System.Threading types. Only the Windows Forms timer fires on this message loop, so I qualify it as Windows.Forms.Timer.

Buttons currently collects every ButtonBase recursively. That includes check boxes and radio buttons, so a dialog's option boxes could be treated as answer buttons. I narrow it to Button, which probably also suits how AnswerDialogs presses them through PerformClick. That still needs a look. A test should open a screen that raises a message box, confirm it gets answered, and confirm that OnUi reads cells without error.